The account service tests cover the SSO login redirect URL but never check the logout redirect URL. If logout stops sending users to the CAS logout page with their return address encoded, nothing would catch it. Add coverage so both redirect URLs are verified.

The test in AccountServiceTests sets the HttpContext on a scoped request and resolves IEvraFenAccountService. It then asserts that GetSSoLoginRedirectUrl returns the CAS base URL plus "/login?service=" plus the URL-encoded return address. The logout counterpart, GetSSoLogOutRedirectUrl, sits on the same service and has no assertion. The cheapest way to pin it down is one more assertion in the same test, using the same scope, the same cas.Url and the same input "https://c/b?a=1". A separate test would only repeat the setup.

The expected value needs care. The logout path is capitalised as "/Logout", unlike "/login", and I expect the service builds it exactly that way. The service parameter has to be URL-encoded with HttpUtility.UrlEncode, which matters here because the query string contains "?" and "=". No CAS answer is needed for this assertion, since building the URL probably makes no HTTP call. That lets it sit before the cas.Answer setup for the ticket-validation failure case without disturbing it.